Ticking the intercompany usage checkbox on a base account never sets the account's intercompany type to Both. The stored BSICSTS always ends up as NotIntercompany, whatever the user picks. The checkbox should map true to Both and false or empty to NotIntercompany.

In the column-changed handler, a change to the IntercompanyUsage column sets BSICSTS by calling e.ProposedValue.Equals("True"). The column is probably typed Boolean, so the proposed value is a boxed bool, or DBNull when cleared. A boxed bool never equals the string "True", so the branch always writes BaseAccountIntercompanyType_NotIntercompany. The code comment even states this behaviour as if it were intended. I'll compare against the boxed value true instead and rewrite the comment. I'm not using Convert.ToBoolean or a cast, because those would throw on DBNull. Equals(true) is false for both DBNull and false, which gives NotIntercompany as wanted. The reverse branch, where BSICSTS drives IntercompanyUsage, still needs a look to confirm it writes a bool and not a string.

A test should set IntercompanyUsage to true, then to false, then to DBNull. It should check that BSICSTS becomes Both, then NotIntercompany, then NotIntercompany. It should also confirm that the _bHandlingColumnChange guard still prevents re-entry between the two columns.